The new-game dialog needs to let players pick Japanese, Japanese vocabulary, Indonesian, German or their own vocabulary list. The game's language list still offers only English, Japanese and Mandarin, so the project cannot build against that dialog. The language list and the game's other state types need one definition matching the current game. The game also needs a named place for its per-frame world logic.

Right now the Game class declares its own nested types directly in this file: the GameState, WorldSta and PlayerMenuSta enums, the KeyPre struct of key flags, and a Lang enum with English, Japanese and Mandarin. The new SelectLanguage form refers to Game.Lang.JapaneseVocab, Indonesian, German and Custom, and none of these exist in that enum. Adding members here is one option, but I want these shared types declared in one place apart from this file's drawing and input code. Since the dialog still writes Game.Lang, the new home probably has to stay inside Game, likely another partial part of the class. That only works if the declarations leave this file completely, because keeping both copies would produce duplicate type definitions. I also need to check every existing use of the old Lang values and of the state enums, so none of them points at a member that has been dropped.

I am also adding a private DoWorld method for one frame of world logic. For now it throws NotImplementedException with the message "The world loop: Game.DoWorld", the same pattern the battle and map stubs use. That way the project builds, and reaching the method fails loudly instead of doing nothing. A check should confirm that the project compiles, that SelectLanguage.Selection maps each list index to the intended Lang value, and that calling DoWorld raises NotImplementedException.